Two doc comments in Module1, on bfh and bfs, describe the field they read as "pointer-sized". The code actually reads a fixed 4-byte word. Readers may assume the width changes with the platform, so both comments should name the actual size.

bfh picks between two layouts using the 32-bit value at byte offset 20. From 16 up, it treats the object's leading field as the data address. Below 16, the characters are stored inline starting at the first byte. bfs walks [_First, _Last), skips null entries, and passes each element's leading field to cqm. Both summaries call that leading field "pointer-sized". The layout here is 32-bit, with a 32-bit capacity value at offset 20, so the field is a 4-byte word. "Pointer-sized" suggests it grows to 8 bytes on a 64-bit build, and that could mislead anyone reasoning about offsets.

I'll only reword the two summaries to say "first 4-byte word". The rest of the text stays as it is: the 16 threshold, offset 20, the inline case, null skipping, and the empty range doing nothing. No behaviour changes, so no test is needed. I should still check that the method bodies really read four bytes, so the comments match them.